The static IP input view model reports validation errors through GetErrors and HasErrors, but bound views are never told when those errors change. As a result, error highlighting on the IP address field does not update. Invalid IP address text should notify subscribers of ErrorsChanged for that property.

StaticIpInput currently declares ErrorsChanged as a plain field-like event. Validation state, though, lives in ErrorProvider, which GetErrors reads from and which probably raises its own ErrorsChanged when errors are added or cleared. Nothing ever raises the view model's event, so WPF bindings relying on INotifyDataErrorInfo never re-query errors. I could re-raise from the view model after each validation, but that duplicates bookkeeping and risks missing paths. Forwarding the event with explicit add and remove accessors to ErrorProvider.ErrorsChanged means subscribers hear exactly what the provider raises, with the provider's property names. One subtlety: the sender becomes whatever the provider passes, which I should check is acceptable for bindings.

The existing theory test for IpAddressSetting should subscribe to ErrorsChanged and record property names, then assert that an event for IpAddressSetting fires exactly when errors are expected. For valid input on a fresh instance no event should arrive for that property. That also pins down that the provider doesn't raise spuriously when nothing changes.